The CharismaTrait_L field that holds the pawn carrying the trait is named `p`. Readers of the trait data and of the Harmony patch that sets it cannot tell from that name what it holds. Give it a descriptive name so the code that sets it before and clears it after each call reads clearly. Behaviour should not change.

CharismaTrait_L keeps a public field `p` for the pawn that carries the trait. CharismaTraitPatch assigns `___pawn` to it before calling CheckHediffGive(0). On removal it sets it, calls OnPawnDeath, then nulls it, because the data object is shared by every bearer. Inside the data class, `p` feeds the early-return guard, ApplyToPawn on the holder, CleanupAffectedPawns, and OnPawnDeath. It is easy to confuse with the other pawns being tracked in affectedPawns. The name is the whole problem. I'll rename it to `bearer`, which matches the wording the comments already use.

This is a plain rename. A property wrapper would be more than the problem needs. Every use has to change together: the declaration, the guards, the loops, both patch methods, and the comment that mentions `p`. Since the field is public, I still need to check the rest of the project and any XML or reflection access for leftover references. A test should confirm that adding the trait still applies the hediffs to the bearer, and that removing it strips them and leaves `bearer` null.